The save/load tests build their own layers manager with only the wait and dialogs layer prefabs registered, so code paths that need the loading layer have no prefab to find. The test setup should also register the loading layer, so saving and loading run as they do in the real game.

In the SavesTests constructor I create a LayersManager, keep it alive across scene loads with DontDestroyOnLoad, and fill LayerPrefabs by looping over an array of layer types. For each type it creates a prefab named after the type and attaches that component. Right now the array holds only WaitLayer and DialogsLayer. The load flow probably asks the manager for a LoadingLayer. In the tests that lookup would find nothing, so the tests either fail or stop exercising what production does.

The simplest fix is to put typeof(LoadingLayer) into the same array. It then gets a prefab in the same way as the others, and I don't need a separate stub or a mock of the lookup. I'm placing it between the wait and dialogs layers. Whether that order matters depends on how LayersManager picks or sorts prefabs, and I still need to check that. The tests should pin down that a save/load round trip finishes with the loading layer present and that no unexpected errors end up in the captured _log.